The private constructor of PerkVisualComposition takes its two strengths as parameters called `a` and `b`. Its comment also talks about "a" and "b" when it describes how the accent weight is worked out. When reading the layer setup, it is hard to tell which value belongs to the primary channel and which to the secondary. I want clear, descriptive names in the constructor and in the comment. The composition must behave exactly as it does now.

Today the constructor is `PerkVisualComposition(int primary, double a, int secondary, double b)`. With no secondary, it builds a single Body layer from `primary` and `a`, with weight 1. With a secondary, it computes the accent weight as `0.34 * b / a` and builds a Body layer with weight `1 - weight` and an Accent layer with weight `weight`. The comment explains the 0.34 cap by saying "b never exceeds a", and it gives the 0.8/0.4 example that yields 0.83 and 0.17. The single-letter names make the reader match positions to know which strength is which. They also clash with the local-variable naming used elsewhere. I am renaming `a` to `primaryStrength` and `b` to `secondaryStrength`, since those say exactly what the parameters are.

This is a pure rename. The arithmetic, the role each layer gets, the Name and PairKey handling, and the early return when `secondary < 0` all stay as they are. The comment should talk about the secondary strength not exceeding the primary's. It should keep the numeric example unchanged, because the numbers do not depend on the names. The constructor is private, so renaming its parameters does not touch callers, though I still want to check that nothing inside the class uses the old names. A test only needs to pin that behaviour is unchanged: strengths 0.8 and 0.4 give layer weights near 0.83 and 0.17, and a missing secondary gives one Body layer with weight 1.